The game-over screen hard-codes its gift and reward rules as bare numbers: gift status is stored as 0 or 1, the gift cooldown is 1800 seconds, and both the free gift and the rewarded video pay 30 coins. The level-complete screen and the game logic repeat the same values, and GameLogic reads the same status flag. Changing a reward or the cooldown means finding every copy, and a missed one leaves screens out of step. Please make these rules shared, named values so tuning happens in one place. Saved data and current player-facing behaviour must stay the same.

Today GameOverUI reads GameData.KeyGetGiftStatus and compares it to 0 to decide whether the gift is still counting down. If no deadline is stored, it sets KeyGetGiftTime to now plus 1800 seconds. When the current time reaches that deadline, in the initial check or in the countdown tick, it writes 1 and shows "+30". RestartCountDown writes 0, sets a new deadline 1800 seconds out and flies 30 coins. OnVideoWatched also flies 30. GameCompleteUI repeats the same logic, and GameLogic.GetCoinByFree tests the status against 1. These are one set of rules spread over several classes.

I will give them names in GameData: GiftNoReady and GiftReady for the status, GiftReadyTime for the cooldown, and GiftGetCoins and VideoGetCoins for the two payouts. I will use them in GameOverUI and in its sibling classes at the same time. I am keeping the gift and video payouts as separate constants even though both are 30 now, because they are separate design knobs. A single shared value would tie them together without reason. The constants must hold exactly 0, 1, 1800 and 30, because the status and the deadline are persisted in GamePlayerPrefs, and existing saves must read the same after the change. The GetInt fallback of 0 still means "not ready", so it should match GiftNoReady. The "+30" label stays a literal string, and it probably needs a look later so it does not drift from GiftGetCoins.

A test should check four things. A stored deadline of 0 gets set to now plus GiftReadyTime. Reaching the deadline writes GiftReady. RestartCountDown writes GiftNoReady, sets a fresh deadline and awards GiftGetCoins. A watched video awards VideoGetCoins. Checking that an existing save with status 1 is still treated as ready guards against a change in the values.